Validating values against ranges fails in two ways. A bitmask is rejected whenever an empty range collection is supplied, even though there is nothing to constrain it. Values that are valid multiples of a fractional step are rejected when floating-point division lands just below a whole number. Both cases should validate.

In IsSupportedMask, the range check uses `ranges != null && !ranges.Any(...)`. For an empty collection, Any with a predicate is false, so the negation rejects every bit. An empty collection should behave like a null one and skip the range constraint, leaving only the enum match. So I return false only when ranges is non-null, has elements, and none of them contain the bit.

In the step check, `check - Math.Floor(check) <= 5e-05` only tolerates error upward. A value like 0.3 with step 0.1 can divide to roughly 2.9999999, whose fractional part is near 1 and fails. Comparing Math.Abs(check - Math.Round(check)) against the same 5e-05 tolerance accepts both sides. Tests should cover an empty range list with a known enum bit, and step multiples such as 0.3/0.1 that pass, plus 2.3 with step 0.5 still failing as the comment describes.